The WMI wrapper for the W3SVC web service counters (Win32_PerfRawData_W3SVC_WebService), and its sibling performance-counter wrappers, do not bind to their objects. They hand WQL SELECT text to ManagementObject where an object path belongs, so reading properties fails. Each wrapper should bind to the intended instance by its object path, whether it is built lazily or from a scope-qualified path string.

The lazy classInstance getter builds a ManagementObject for root\CIMV2 from a string like SELECT * FROM Win32_PerfRawData_W3SVC_WebService WHERE ( Name = "…" ). That argument is parsed as an object path, not a query, so the object does not resolve to an instance. The constructor that takes a scope and a path string does the same thing. It strips everything up to "CIMV2:", then rewrites Class.Key=Value into a SELECT … WHERE … string before wrapping it in a ManagementPath. The rewrite also throws ArgumentOutOfRangeException when nothing after the prefix contains a '.'.

I could build a proper query and use a searcher instead. But every caller expects a single bound ManagementObject, so the simpler fix is to give it a real path. For this class that means Win32_PerfRawData_W3SVC_WebService.Name="escapedName". In the constructor I keep the prefix stripping and drop the rewrite, so Class.Key=Value goes through as the path and a dotless remainder no longer throws. Sibling wrappers with no key get the singleton form Class=@. Other wrappers probably still need the same check. A test should confirm three things: the path produced from a "\\HOST\root\cimv2:…WebService.Name=\"_Total\"" string keeps the class and key, a remainder without a dot does not throw, and classInstance's path names the class with the Name key.